The Reynolds number time series is filled backwards. Dry cells, meaning water depth at or below HOFF, get the computed value, and wet cells are left at zero. Flipped this way the output cannot be used for flow analysis. Wet cells should carry the Reynolds number and dry cells should stay zero.

In the ReynoldsNumber time series loop, each layer of results[ic][t] gets s2[0][ic] only when waterDepth <= m_model.HOFF. HOFF is the dry-depth threshold, so values go only to dry cells and every wet cell stays zero. The class summary and the inline comment both describe this dry-only behaviour, so the inverted test looks like it was deliberate. A Reynolds number means nothing for a dry cell, though, so the condition is simply backwards.

The fix is to make the test waterDepth > m_model.HOFF and rewrite the summary and the inline comment to say wet cells are filled. The boundary has to flip exactly: a cell whose depth equals HOFF counts as dry and stays zero. I am not changing the assigned value. Every layer of a wet cell still gets s2[0][ic]. A test should check three cases: a cell deeper than HOFF gets s2 in every layer, a cell exactly at HOFF gets zero, and a cell shallower than HOFF gets zero.